In PianoSceneScript's layout code, the RectTransform for the top back bar (objBackTop) sits in a variable named as if it were a second keyboard. Anyone reading the layout code is misled about which element is being positioned. The name should say what the variable holds, with layout behavior left exactly as it is.

In the layout code, PianoSceneScript takes objBackTop's RectTransform into a local called rtrKeyboard2. It sets that transform's top offset to p_top and its bottom offset to p_top - 6, so the top bar's bottom edge sits 6 units below its top edge. The name suggests a copy of rtrKeyboard, which is set just above it. That is wrong: this is the back-top bar, not the keyboard. I'll rename the local to rtrBackTop, matching the object it comes from. This also follows the pattern of rtrWhite for objPianoWhite.

The change is a pure rename of a local variable. The offsets, the p_top - 6 arithmetic and the comment stay the same, so nothing outside this method needs touching. No new test is needed beyond confirming the scene still compiles and the top bar lays out as before. Other files are getting similar renames of misleading locals, but they have no link to this one.